The shared download and export helpers no longer build. The branch-login check treats a Y/N text flag as if it were true/false, the menu-hit record gets an ID value of the wrong numeric type, and the downloaded-report path has nowhere to turn a saved report file into an Excel export. Branch users, cloud users and head-office users should all get their downloads, menu-hit records and Excel output without errors.

DownloadFileForWPF picks the file-service route when `User.Current.IsBranchLogin == true` or `IsCloudDatabase == true`. `IsBranchLogin` is a string flag, though: elsewhere it is compared with `StringTable.Get(4407)`, while `IsCloudDatabase` is compared with `StringTable.Get(4407) == "Y"`, so that one is a bool. I'll compare the branch flag with "Y" and leave the cloud check as a bool. One edge case needs a look: a lowercase or blank value will now fall to the direct path. In the menu-hit logging, `MenuHitSC.AspUniqueId` is a short and the incoming `vAspUniqueId` is probably wider. An explicit `(short)` cast fixes the build, but a value outside short's range would wrap silently. I'll check where the IDs come from and not widen the contract field.

For the report path I'll add a private static `GenerateExportExcel`. It opens the saved file read-only via `Path.GetFullPath` and passes the stream to `MyExportHelper.GenerateExcel` with the same arguments the head-office `OnGenerateExcelCompleted` path uses. The `using` block closes the file even if generation throws. A missing file will still throw from `FileStream`, so the caller has to handle that. Tests should cover three things: "Y" and a cloud database each take the service branch, a non-"Y" non-cloud user takes the direct one, and the helper produces an export from a file on disk.